Several entries in the main window's menus are wired to click handlers whose names don't match the handlers that actually exist. "تشکیل دوره جدید" and "تعریف کالاها" refer to names spelled with different Persian/Arabic letter forms. The second "سفارش کالا" entry points at its own separate handler. As a result the form fails to build, or these entries misbehave. Each of these entries should open the same screen, with the same permission check, as its counterpart elsewhere in the menus.

Right now the designer subscribes `تشکیلدورهجدیدToolStripMenuItem` and `کالایجدیدToolStripMenuItem` to handler names written with the Persian keheh and yeh. The handlers in the code-behind are probably spelled with the Arabic kaf and yeh: `تشكيلدورهجديدToolStripMenuItem_Click` and `كالاهاToolStripMenuItem_Click`. Those letters look identical but are different code points, so to the compiler they are unrelated identifiers. `سفارشکالاToolStripMenuItem1` is also subscribed to a `…1_Click` method. Its twin item already has `سفارشکالاToolStripMenuItem_Click`, and keeping a second copy of that body would let the two entries drift apart.

I'll point the subscriptions at the existing handler names. I won't rename the methods, because other code probably already relies on the Arabic spellings, and renaming would mean chasing every caller. Having the "…1" item share the main handler gives both entries one code path: the `mainclass.cup` check, then focusing an open form of the same Name or showing a new one. The field names keep their Persian letters. Only the handler reference in each subscription changes. Other designer files follow the same pattern, such as the report items and `چاپچكToolStripMenuItem`, and need the same treatment. Any leftover duplicate handler bodies should be checked and removed.

A build should pin this down. Beyond that, a test should click each affected item and check three things. It opens the expected screen. A second click focuses the already open window instead of opening another. A user without the permission gets the refusal message.